The tolerance-based floating-point helpers are called through an unclear type, tVuE.XVuG, with method names like bVuf and cVuv that give no hint of what they do. Readers of the geometry and rendering code cannot tell a near-equality test from a zero test without looking up the helper. Every call site should name its intent clearly, with the same tolerances and the same behaviour as now.

In this file there are three calls to the unclear helper type. In the block that runs when PlatformEnumExtensions.y1RF(sAzW) holds, bVuf compares bounds.Width with eAzo at 1e-5 to decide whether gAz0 is set. In two geometry paths, !cVuv(offset, 1e-5) guards the step that converts an offset into the normalised offsetX and offsetY. From how they are used, bVuf reads as "near within epsilon" and cVuv as "zero within epsilon". The calls in other files show the same pattern: yVun is "is one", sVu0 is a float zero test, XVu7 is floor and wVuw is degrees to radians.

I am replacing each call with the matching method on Utilities.Numerics.NumericExtensions: IsNear, IsZero, IsOne, Floor and ToRadians. I keep the fully qualified global:: form so there is no ambiguity with the many unclear namespaces in these files. I keep each epsilon exactly as written, 1e-5 here and 1e-05 or 1e-05f elsewhere. Before I switch, I still need to confirm that IsNear and IsZero use the same comparison as the old methods (for example, <= versus <, and absolute versus relative tolerance). If they differ, behaviour changes exactly at the tolerance boundary. A test should pin that case: for instance, offset exactly at 1e-5, and widths that differ by exactly 1e-5. The float overload of IsZero also needs to keep the float tolerance. Every other file that calls tVuE.XVuG needs the same edit.